The Neurotec fingerprint device class can't be set up and used on its own yet. Nothing prepares the fingerprint template database when its file is missing, nothing starts capturing on the connected scanners, and the images the scanners deliver are stored but never processed. I want creating the device with a database path, a database file name and the owning form to make it ready to go: database in place, every scanner capturing, and each scanned fingerprint processed. Any windows that processing opens must appear on the form's UI thread, so the application stays stable.

Today the scanner preview handler only clones the incoming image into _CAPTURE_Image and writes a log line naming the scanner into _CAPTURE_LogText. Each new preview overwrites the last one. elaborazioneCattura(image, logText, fromFile) already does the real work. As far as I can tell, nothing in this class starts the scanners, and nothing takes the stored image and hands it on. The dispose path already stops scanning, then disposes the device manager. So what is missing is the start side: a constructor that stores DBPath, DBFile and the container form, and creates the database file through GestoreDBSQLite.CreazioneDataBase. It then builds an NDeviceManager, attaches the preview handler to every NFScanner and calls StartCapturing.

I won't call elaborazioneCattura straight from the Preview event. That event probably arrives on the SDK's own thread, and processing raises events that open windows. Doing that work inside the callback would also hold up capture. Instead I'll run a background loop that keeps going until _SCAN_STOP is set, and I'll set _SCAN_STOP to False before starting the thread. On each pass the loop takes the pending image with Interlocked.Exchange, which also resets it to Nothing, so one image is never processed twice. It then sleeps 100 ms. Keeping only the latest preview is deliberate, since intermediate frames don't matter. The thread is a background thread so it won't keep the process alive.

When a container exists and its handle has been created, the loop marshals the call onto the UI thread with Invoke. Otherwise it calls elaborazioneCattura directly on the worker thread. Calling Invoke requires a delegate named elaborazioneCatturaDEL with the same signature, and I still need to check that it exists. I also need to check that the fields _container, gestoreScanner, _mioThread and _SCAN_STOP are declared. A ThreadAbortException ends the loop. Other exceptions in the loop are only traced with GestioneErrori.TraceErr, so one bad frame doesn't kill capture. Constructor failures go to GestoreErroriInterna.

A test should check four things. Construction with a missing database file creates it. A single preview leads to exactly one elaborazioneCattura call. That call runs on the UI thread when a container with a handle is given, and on the worker thread when none is given. Finally, setting the stop flag ends the loop.